The FE model importer's tunnel volume-loss step reads the cross-section from the geometry's Shapes collection, but the area the volume loss refers to is the geometry's Areas collection. The step should test for exactly one area and take its calculated area from there. Both the ring-wise imposed displacement factors and the later node-list block depend on this, so volume loss should be applied to the right cross-section again.

Today the importer guards the volume-loss logic with a check that AP.Geometry.Shapes.Count = 1 and that doesactualvolumeloss_exist is true. Inside, for each stage where AddThisVL(ist) is true, it turns the volume-loss fractions VL1 and VL2 into the radial contractions f0 and f0start. Each is the difference between the radius of a circle with the section's area and the radius of one with that area reduced by (1 − VL), and both feed the FEfactorField3D_Linear for ImposedDisplacementField. The area comes from AP.Geometry.Shapes(0).calcArea. The cross-section whose area matters is held in Geometry.Areas, so Shapes is the wrong collection here. Whether Shapes is gone or just means something else still needs a look at the geometry class.

My fix is to read Areas in all these places: the first guard, the four calcArea calls, and the second guard before the enodelist3333 block. The two guards have to stay in step. If only one changed, the displacement factors and the node collection could disagree about whether volume loss applies. I keep the formula and the single-area condition as they are. A section with more than one area still skips the step, as it does now.

I should search the rest of the project for other uses of Geometry.Shapes that are probably meant as areas. A test should build a geometry with one area of known size and a known VL per stage. It should check that f0 equals sqrt(A/π) − sqrt(A(1−VL)/π), and that nothing is imposed when there are zero or two areas.